MainForm has several vague or misleading private names: `_availableReadFormats` holds import and export handlers, and there are `_jHelper`, `_helpfilename` and `_path2`. These should be renamed to say what they hold so the form is easier to read, and the test suite must keep working.

MainForm keeps a `ResumeFormatHandlers` instance in a field called `_availableReadFormats`. That name undersells it, because the same object also supplies export handlers through `FindExportHandler`. I'm renaming it to `_resumeFormatHandlers`. In the same pass I'm renaming `_jHelper` to `_jsonValidationHelper`, `_helpfilename` to `_helpFileName` and `_path2` to `_webRootFolderName`, and the locals and parameters `readFile`, `repositoryWrite` and `ancestor` to `resumeJson`, `documentRepository` and `candidate`. None of this changes behaviour. It is only naming across the partial MainForm files.

The catch is that MainFormTests reads the handler field by reflection. It calls `GetField("_availableReadFormats", NonPublic | Instance)` and then `GetValue(form)!`. A rename won't produce a compile error there. Instead `GetField` returns null and the test fails at runtime on the null-forgiving dereference. So the test string has to change to `_resumeFormatHandlers` at the same time. I also need to search the tests for other reflection lookups by name that might use the old identifiers. The test should still confirm that `GetImportHandler` on that field returns a handler that can import the file.